Opening the MF order book after an order query shows a broken purchase and redeem grid. The pending-orders MF window reads its grids by column position: scheme at 5, client at 7, NAV at 11, order number at 13, amount at 18, units at 19, status at 27, SIP reference at 32, UCC at 45. It also expects readable texts, not the raw one-letter codes the reply carries. As a result, columns land in the wrong places, statuses and purchase/redeem types show as codes, and the purchase total is wrong. The book should show the right fields in the right places, with decoded texts, and the total should count only ordered purchases.

Today `filltablePurchase` and `filltableRedeem` pass the reply to `AppendRecords` like every other book. That helper walks the reply's array fields and adds one column per record field, in whatever order the record type declares them. It then copies every field into the row, turning char arrays into trimmed text and other values into invariant strings. That is fine for books read by column name. The MF order book is read by index, though, so its layout is whatever the reply struct happens to give. The book also expects "Exchange" as a column, and the record has no such field.

The cause is that the column set and order come from reflection, while the consumer needs a fixed layout. The values are raw codes: 'P' and 'R' for purchase and redeem, 'A' and 'F' for the purchase type, DP mode letters, a numeric settlement type, and status indicator characters. The form's decode and status checks compare against the long texts. So a status code never matches the confirmed constant, and the total amount probably ends up wrong.

I'll give `AppendRecords` an optional column list. When the list is given, its columns are created up front, in order, and only if they are not already in the table. This matters because replies arrive one per message and append to the same table. Only record fields that have a matching column get copied, so extra fields are dropped rather than appended past the expected positions. When no list is given, the old behaviour holds: columns are added from the record and every field is written. I also considered fixing positions afterwards with `SetOrdinal`, or having the form read columns by name. The first is fragile because columns still get added per record. The second touches a form I'd rather leave alone. The other books keep calling without a list, so they are unaffected.

The MF layout lives in a single static array. After each row is filled, and only when the caller passed that exact array (a reference check), a decoding step runs. It copies ExcgId into Exchange. It maps PurchRedeem to PURCHASE, REDEEM, SWITCH or SWP, PurchaseType to ADDITIONAL or FRESH, and DpTxnMode to PHYSICAL, CDSL or NSDL. It feeds Settlementtype through `fillSettlementtype`, after `ConvertToInt` and a cast to short. It turns the status indicator into the confirmed, cancelled, transit or rejected constant from `clsConstantsEnums`. Any code outside those maps is left as it is, so an unknown value shows up raw instead of blanking the cell. I have to keep the array order in step with the positions listed in its comment. The field names must also match the record's field names, though casing such as "status", "Acccode" and "Settlementtype" need not match, since the table's column lookup ignores case. Otherwise a field silently never arrives.

One edge case: a record field missing from the list is simply skipped. So if the reply struct grows, the grid stays stable. The settlement conversion assumes the field holds a number. If it is empty, `ConvertToInt` probably handles it, but that still needs a check. Redeem uses the same layout, which I'm taking from the form's shared position reads.

A test should drive the order query through the menu with a client code, reply with three single-record messages, and open the pending-orders window. It should check that the status cell at column 27 reads the ordered text for a confirmed record and the cancelled text for a cancelled one, that column 15 reads PURCHASE, and that the purchase total equals the sum of the ordered amounts only. It should restore the login type, the NSE MF flag, the active form and the loaded flags afterwards.